Several helpers in the Data namespace are awkward to call from new code and tests. The colour conversions have to be called as plain static methods rather than on the string or colour value. Creating a Coolendar database also always demands an isElledor argument, even though the usual database is not an Elledor one. The wanted outcome is that these helpers read naturally at the call site while existing callers keep working unchanged.

Right now ConvertFromColorString(string) and ConvertToString(Color?) are ordinary static methods. Each returns null when given null. CreateCoolendarDb is already an extension on SupportedDbms, but its isElledor parameter is required. New test code seeds SQL CE databases and compares records. The Coolendar2 database-specific class also carries IsElledor and picks either the Elledor or the SqlServerNCe schema lists. Both of these make repeated calls where the plain, non-Elledor case is the common one.

I'll turn the two colour helpers into extension methods by marking their first parameter with this. That works only if the enclosing class is static and non-nested. It is, since CreateCoolendarDb already uses this. I'll also default isElledor to false. Both changes keep source compatibility: existing static calls and explicit isElledor arguments still compile. Because calling an extension on a null string just passes null, the existing null checks keep covering that. A test should round-trip a colour through both helpers, check that null maps to null, and create a database without giving isElledor.